When a visitor opens a list link such as a category page address ending in ".html", with no '?' in it, the page reads the wrong values: the category id and the other fields come out wrong or at their defaults. Addresses produced by the URL builders should parse back to the same values, so the links round-trip.

Today SetParas takes the raw URL and keeps everything after the last '?'. With no '?', that is the whole path, for example "/CategoryList-56693-1-0-1/name.html". Splitting on '-' and '/' then gives "", "CategoryList", "56693" and so on, ending in "name.html". The parsers read their fields from index 1 onward in URL order. So index 1 holds the page name instead of the id, every field after it is shifted by one, and the last segment still carries ".html". The query-string form works only because it has no page name in front.

I would rather cut the input into the shape the parsers already expect than teach each parser a new offset. If the string starts with "/" + TargetPage + "-", compared without regard to case, I drop the slash and the page name but keep the leading '-'. That keeps index 0 empty, as the parsers assume. I also strip a trailing ".html". Query-string input does not start with that prefix, so it passes through unchanged. TargetPage still has to be set first. The existing comment should be updated to give the new example. A test should request the bare ".html" list address, then check that PCID is 56693 and that GetCategoryUrl rebuilds the same address.